Enemies in a wave are meant to arrive half a second apart (nextEnemyTime). Instead, a whole wave pours out over consecutive frames. After a wave is killed, an earlier wave's spawner can also keep running next to the new one. Spawning should be paced by real time, only one wave should ever be filling at once, and the combat test should check the pacing.

PopulateWave loops while curWaveScore is below maxWaveScore, calling SpawnEnemy and then doing `yield return nextEnemyTime`. Unity treats a yielded float as "wait one frame," so enemies come one per frame. The restart path calls StopCoroutine(PopulateWave()). That passes a freshly created iterator, so it matches nothing and stops nothing, and a leftover PopulateWave can keep spawning. I'll yield a WaitForSeconds built from nextEnemyTime. I'll use StopAllCoroutines rather than storing a Coroutine handle. It is simpler, and this controller probably runs no other coroutines, though I still need to confirm that. The wave >= 25 path needs a look too.

Slower spawning stretches every wave, so the combat test has to wait longer. After the kill it waits 300 frames instead of 120, then 200 frames for wave 3, and the end-screen loop allows up to 400 iterations instead of 60. The test should pin down the pacing. After 10 frames there should be exactly one AsteroidController, and after 30 more there should be two. This assumes the test harness runs at about 60 frames a second.